The wizard forms no longer build against the new navigation bar control. Its ButtonType enum now names the Finish button FINISH_BUTTON. The select-template step still refers to the old member btnFinish when it disables Finish, so that reference has to be brought in line. Finish must stay disabled on this step, both when the form loads and after a failed check.

In frmSelectTemplate, Finish is disabled in two places through diprop_EnableButton with ButtonType.btnFinish. The first is in the Load handler, right after ApplyUserPreferences. The second is in the branch where bShowMsg is true, which also sets diprop_SelectedItem back to Me.Name. The DI5_NavigationBar control now defines ButtonType as CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. That means btnFinish no longer resolves as an enum member. Inside the control, btnFinish is now a private Button field, so the name would be confusing even if it still existed.

The fix is to point both calls at FINISH_BUTTON and leave the False value and the surrounding logic alone. I could add an alias member to the enum instead, but other forms spell this button several different ways (Finish, FinishButton, btnFinish), and they are all moving to the single FINISH_BUTTON name. frmViewSeq's Cancel reference also becomes CancelButton. I should search the project for any remaining ButtonType references that use the old spellings. A check should confirm that the project compiles and that Finish is disabled after this form loads and after a failed target check.